Every caller of GetDataSys has to cast DataSysID values to int, for example (int)DataSysID.DS_USER. That is noisy and error-prone, because any integer is accepted. Callers should be able to pass the DataSysID enum value directly, so lookups stay typed and read cleanly.

Right now this code fetches the user data system with GetDataSys((int)DataSysID.DS_USER) and casts the result to DataSysUser. The int cast is there because the manager's lookup takes an integer. So the enum's type checking is lost at every call site, and a wrong number would compile without complaint. The same pattern repeats across UI wrappers, frames and data systems: crusade, bag, mystery shop, head info and others.

I want GetDataSys to accept DataSysID itself. Then every caller drops the cast and passes DataSysID.DS_USER as is. The manager's own signature probably needs changing, and any other int-based callers I haven't touched still need a look. The casts of the return value to DataSysUser stay as they are, so null checks such as the one in ResWrapper still behave the same. A test should pin down that a lookup by DataSysID.DS_USER returns the same DataSysUser instance the int-based lookup did.